The backing fields in our data model classes have meaningless short names. DocB2baData's event field is sbp, and the fields behind DeclSgst, DeclCgst and DeclCess are sbl, sbm and sbn. Sibling classes such as DocB2bRejData and Table7DetailsOfItcReversedAndIneligibleItc have the same problem. Reviewers cannot tell which field belongs to which property without tracing every getter and setter. That makes a wrong-field mistake easy to miss. I want descriptive field names that follow the same convention across these classes, with no change to public properties, notification names or runtime behaviour.

DocB2baData implements INotifyPropertyChanged by hand. Each nullable double property compares the incoming value with its field using Equals. Only when they differ does it store the value and call OnPropertyChanged with a literal property name. The PropertyChanged event uses explicit add and remove accessors. These combine into and remove from a [NonSerialized] delegate field. OnPropertyChanged null-checks that same field and invokes it. The logic is fine, but the field names sbp, sbl, sbm and sbn say nothing. A comment in the DeclSgst setter already warns that a name mismatch in the OnPropertyChanged call would leave bindings stale with no error. Opaque field names make that kind of slip even harder to spot in review.

I am only renaming. The delegate becomes _propertyChanged, matching what I am doing in the sibling classes so the event plumbing reads the same everywhere. The value fields become _declSgst, _declCgst and _declCess after the properties they back. I keep the rest as it is: the Equals(value) != true checks, the string literals passed to OnPropertyChanged, the DefaultValue(0) attributes and the [NonSerialized] marker. Moving to nameof or a CallerMemberName helper, as the Table7 class does, would be a behavioural refactor. It belongs in its own change. sbk stays as it is in this pass.

The event accessors and OnPropertyChanged must switch to the new delegate name together. If the add accessor wrote one field and OnPropertyChanged read another, handlers would be registered but never called. The compiler would not catch it if both names still existed, so I rename the field everywhere at once. Entity Framework probably maps the public properties rather than the private fields, so persistence should be unaffected. One thing still needs a look: anything that serializes by field name. Binary or reflection-based serialization of these objects would see different member names after the rename.

A test should set DeclSgst, DeclCgst and DeclCess to new values and assert that exactly one PropertyChanged fires per change, carrying the matching name. It should also check that assigning the same value again fires nothing. Removing a handler should stop further notifications. Setting a property with no subscribers should not throw.